Saving from a grid-based form only sometimes keeps the row still being edited. Each form ends that row's edit itself, and not all do it the same way. Several, including the formula entry and formula process saves, also do it when the cursor sits on the blank new row, which can store an empty record. Every grid save should keep the last typed value and never add a blank row.

Right now each save handler calls this.Validate() and then ends the current edit itself through this.BindingContext. The formula entry save and the three formula process saves (dtFormulaProcess, dtHFormulaProcess, dtLFormulaProcess) do this with no check. The groups, shifts and barcode forms skip it when CurrentRow is the new row. Another form binds through dt.DefaultView. So the same step exists in many copies that behave differently, and each copy looks up the binding manager by the form's table, which may not be the one the grid uses.

I want this in one place: the shared static Save(tableName, keyColumn, dt, dgv, ...) helper. Before it reads the columns, it ends the edit of the current row unless that row is the new row. It gets the manager from dgv.BindingContext[dgv.DataSource, dgv.DataMember], so it always uses the grid's own binding. Validate() stays in each form, because it still has to commit the cell being edited. Then I remove every per-form call. One thing I still need to check is that SaveFormulaProcess, the formula entry path and the other B_* save methods actually go through Save. If one of them doesn't, its form loses the step. A test should edit a cell, stay on that row and save, then confirm the value is stored. It should also save with the new row selected and confirm no blank row appears.